The query-string parsing code is hard to read and review because its locals have names that say nothing. The two case flags are `c` and `c2`. The pair, key and value are `text`, `text2` and `text3`. The index and the current character are `num`, `num2` and a redundant copy `num3`. Anyone checking how keys and values are split, trimmed and case-folded has to trace these by hand. I want `parse` and `parseName` to use descriptive local names so the logic can be followed at a glance. Parsing and decoding behaviour must not change.

Right now `parse` takes a string and two case flags, `aKeyCase` and `aValCase`, and copies them into `c` and `c2`. Each flag is checked with a switch: anything other than ' ', '+' or '-' becomes ' '. It then tokenizes on '&'. For each token in `text` it finds the first '=' into `num`. It decodes the part before it into `text2` and the part after it into `text3` with `parseName`. A token with no '=' gets an empty value. Only `text2` is trimmed. Both parts are upper- or lower-cased according to their flag, and `parseAdd` is called only when the key is not empty. `parseName` walks the string with `num`. It reads each character into `num2` and then copies it into `num3` for the comparisons. It turns "%XX" into a character, turns '+' into a space, and copies everything else through.

Nothing here is wrong in behaviour. The problem is readability. With `c` and `c2` it is easy to mix up which flag governs the key and which governs the value. The three-way conditional expressions that apply the case are hard to check when the names are `text2` and `text3`. The separate `num3` hides that there is only one character being examined. The comments already explain the intent, for example that only the first '=' splits the pair and that only the key is trimmed. The code should read the same way the comments do.

I'll do a pure rename. In `parse` that means `keyCase`, `valueCase`, `pair`, `eqPos`, `key` and `value`. In `parseName` it means `i` and `ch`, and I'll drop the `num3` alias since it only duplicates `num2`. It is tempting to go further while I'm here. I could collapse the two validation switches into a helper, replace the nested conditionals, or compare against '%' and '+' instead of 37 and 43. I'm not doing that now. Each of those is a logic edit that deserves its own review, and keeping this pass to names makes it trivially verifiable. The loop index in `parseName` stays declared outside the `for` header and stays mutable, because the body advances it past consumed hex digits.

I need to keep every edge case exactly as it is:
- A token like "a=b=c" gives key "a" and value "b=c".
- A token with no '=' gives an empty value.
- The value keeps its surrounding spaces while the key is trimmed.
- "=x" is dropped because the key is empty, and "&&" gives no empty tokens, since StringTokenizer skips consecutive delimiters.
- An unrecognised case flag still means keep the text unchanged.
- In `parseName`, a '%' followed by fewer than two characters still copies the remaining "%" or "%X" as is. The index still steps forward when that remainder has length 2.
- The NumberFormatException path is untouched apart from the index name.

The same renaming pass applies to the JUL logging helper. There, `text2` becomes `parentName` and `text3` becomes `formatterName`. The root-logger summary's `num`, `num2`, `num3`, `num4` and `array2` get names that reflect the visited count, whether a root logger exists, the handler count, the loop index and the root handlers. That code has the same kind of opaque locals and should change together so the package reads consistently. Beyond these two files I'd still want a look for any other helpers with similar names, but that can be a separate sweep.

Tests should pin down the parsing behaviour so the rename is provably neutral. They should cover:
- Key and value case folding with '+', '-', ' ' and an unrecognised flag.
- Only the first '=' splitting a pair.
- A token without '='.
- Key trimming while value spaces survive.
- Dropping of empty keys from "=x" and "&&".
- A null input.

For `parseName` they should check that "%41" decodes, that '+' becomes a space, and that a trailing "%" or "%4" is copied through unchanged.